The layout state that the RTF reader fills in is very hard to work with because many of its members have unreadable names. This covers the shape table and its current entry, the line list and its count, the current object, the object placeholder character, the watermark fields, the two setter methods, and most fields of the tile, shape-entry and line structs. Anyone reading a parsed document, including the example program that prints a picture's size and a shape's geometry and colours, has to guess what each field holds. Every member whose meaning is clear from its doc comment or its use should get a descriptive name, with no change in behaviour.

The class already says in its doc comments what most of these members are, but the names themselves say nothing. The comment above LnWMxCLQE0, ShapeCount and dQXxLfV1mv calls them the shape table, its count and the current entry. E0VcU8vuLN and cmi are the lines and their count, and WyeNhGQe65 is the current object, -1 when there is none. nLMMMwedxc is the character that stands for an object in a line. The struct comments help the same way: TileInfo has flags, where 128 means a drawn shape, plus that shape's table entry. ShapeEntry has the tile of its picture and the tile of its fill picture. The LineInfo comment even refers to chu and leaDmtPJh by name, so it has to be rewritten together with the fields.

For the ShapeEntry fields I take the meaning from how they are used. The frame-building code sets the first int and the second int from the same frame left value, so those become Left and BaseLeft. The next three come from the frame's top, width and height. The example program prints the colour pair as fill and line and prints W0SacaJDj as the line width, which fixes those names. The remaining ints I name Filled, Flags, Arrowheads, AdjustValue and Adjust2Value based on what the shape-property reader writes into them. TileInfo's two extra dimensions are the pixel size, since the example contrasts them with the twip Width and Height. On LineInfo, cbCKMPUZd and xwYYAgDpT are probably flags and a width. I still need to check every write to them before I commit to those names.

I am keeping these as plain fields instead of wrapping them in properties. Callers assign directly to struct fields, for example entry.Left = entry.BaseLeft = …, and to LayoutState.Tiles[tile].Flags |= 128. They also pass fields by ref into helpers such as ClearBits. Properties would break the by-ref uses and could turn array-element updates into copies. A pure rename leaves the layout and behaviour exactly as they are. The two methods become SetDescription and SetPictureName, and their append logic stays the same, including the 1-based index into PictureNames.

I am leaving cph, cqa, hRuJEMLrfN, X23cQoCmPP and vHtQEwDe3v alone, because nothing I can point to says clearly what they hold. A wrong descriptive name is worse than an opaque one. Name clashes need no special care: Width, Height, Flags and Shape now appear in several structs, but they are separate types. I should still make sure no local variable or parameter in a caller shadows a new name in a confusing way.

The rename reaches outward. The shape-group parser reads the current shape. The object-insertion code fills the shape table, the tile flags and the object line. The example program prints these fields. The cursor and frame structs in RenderConstants are getting matching readable names at the same time, so all these files have to move together or the build fails. I also need to check whether anything refers to these members by string, through reflection or serialization, because the compiler will not catch those.

There is no new behaviour to test, so the test should pin down that nothing shifted. I would parse a small RTF with a picture and a shape carrying position, size, fill, line colour and line width properties. The test then asserts that the tile's pixel and twip sizes, the shape entry's left, top, width, height, colours and line width, and the single-object line's object count and shape index all hold the values the parser produced before the rename. The example's printed output should stay identical.